The mailbox download control in ECommunication.UI.VZP.Mailboxes is littered with redundant `(object)` casts. They appear when assigning the errors grid's DataSource, both when clearing it and when filling it with the error list. They also appear when raising the Started, Finished, SigningCertificateChanged and AuthenticationCertificateChanged events. The casts add noise, make the code look odd to reviewers and obscure intent. The code should be cleaned up so it reads like ordinary hand-written C#, with no change in behaviour.

Right now the control clears `dataGridViewErrors.DataSource` by assigning `(object) null`. After a download run it assigns `(object) errorDescriptorList`. Each of the four event-raising helpers invokes its delegate with `(object) this` as the sender. Each of those casts is an implicit conversion the compiler already performs. `DataSource` is typed as object, so null and a list convert to it without help. EventHandler's sender parameter is object, so `this` converts implicitly too. None of the casts picks an overload or changes meaning. They are just clutter, and they make a reader wonder whether something subtle is going on.

I will drop the casts in place and leave the surrounding logic as is. That includes the null-check-then-invoke pattern in the raisers, the InvalidOperationException guard when a download is in progress, and the certificate-remembering step after each finished run. I could also switch the raisers to `?.Invoke` or tidy other parts of the class. I'm keeping this change narrowly about the casts so the review stays trivial and nothing else can slip in.

The only edge to watch is overload resolution. If a delegate or property had overloads taking a more specific type, removing a cast could change which one binds. That isn't the case for DataSource or EventHandler, so the compiled behaviour is the same. No other files need to change. A test, if any, would just confirm unchanged behaviour. Clearing resets the grid to no data source. After a run the grid is bound to the error list. Each event is raised with the control itself as sender.